The update control's code uses confusing local names, and they make it harder to read and review. The assembly path is stored in a variable called "assemblyFolder" even though it holds a file path, and the actual folder goes in "assemblyFolder1". The update log entries are built in a variable with a stray "1" suffix. The theme code loops over a temporary list named "rt" with items named "r". Please give these locals clear, accurate names and tidy the theme loop. The behaviour, log messages and colours must stay exactly as they are now.

When the control sets up its language resources, it reads GetType().Assembly.Location into a variable called assemblyFolder. That value is the full path of the DLL file, not a folder. The code then calls Path.GetDirectoryName on it and stores the result in assemblyFolder1, and that is what gets joined with LanguageResourcesFolder. So the name that says "folder" holds a file path, and the real folder has a numbered twin. I want to call them dllLocation and dllRoot, so that each name says what the variable holds. The Path calls and the resource folder setting stay the same.

The log-building code in the worker has a similar problem. An UpdateLog named logData1 is built, passed to FentavoEventHandler.UpdateToolLogEntryEvent, and then reassigned with the "65" message before it is sent again. The "1" suffix suggests there is another logData somewhere nearby, and that probably confuses readers. I'll rename it to logData in that block. I'll do the same in the else branch further down that builds the "68" message. Each of these is declared in its own block, so the shared name should not collide. Before relying on that, I still need to check that no logData already exists in an enclosing scope of either method, because the compiler would reject shadowing there.

In the theme-application code, GetAll(this.Parent.Parent, typeof(RichTextBox)) is stored in rt, and then the loop walks it with r. The temporary adds nothing, so I'll put the call directly in the foreach header and name the loop variable control. The check on Name == "richTextBox1" and the assignments of LogColor1 and LogColor2 stay the same. One thing to confirm: GetAll is probably lazy (an IEnumerable built with yield or LINQ). If so, using it inline runs it exactly once, just as storing it in rt did, so how many times it is evaluated does not change.

I am deliberately keeping this to renames and leaving the rest alone. The code has other oddities, such as string.Format wrapping rm.GetString("65") with no arguments, and the dependence on this.Parent.Parent. Changing those could alter behaviour or null handling, and this task is about readability only.

Nothing else has to change. All of these are method-local names, so no callers, designer files or resource keys refer to them. The comments near each spot talk about resources, progress and restart flags, not these variable names, so they stay accurate.

To check the result, the build must succeed, which catches any shadowing conflict. After that, a smoke test should show that language strings still load from the resource folder next to the assembly. Switching themes should still recolour richTextBox1. An update run should still log the "64", "65" and "68" messages in black, forest green and black, in the same order. If existing UI or integration tests cover the update log output, they should pass unchanged.